Several test classes each carry their own private reflection helper for reading a non-public instance field off a component or window. These helpers go by different names and signatures (Get, FieldOf, an untyped Field), and they all repeat the same binding-flag boilerplate. The tests should read private fields through a single shared way, so the copies stop drifting apart and new tests don't add another one.

Right now SignInTests has a private static Get<T>(object, string) that looks up a NonPublic | Instance field and casts the value. RoleTests has FieldOf<T>(Component, string), NavigationTests has FieldOf<T>(object, string), and ShopTests has an internal, untyped Field(object, string). They all do the same thing. The duplication probably just grew one test file at a time. I'm putting a generic Field<T>(object target, string name) on the GameTest base class, since every one of these classes already derives from it. I'm taking object rather than Component so it covers both the windows and the client. In SignInTests I drop Get and switch Window, YesNo, Texts, the contentText assert and Click over to Field<T>.

The other callers change too. RoleTests and NavigationTests swap FieldOf for Field. ShopTests loses its untyped helper, and its call sites become Field<object> with their existing casts left as they are. The lookup failure behaviour doesn't change: a misspelled field name still throws from the null FieldInfo. I still need to check whether any other file refers to ShopTests.Field, since it was internal. The tests themselves are the coverage here. The sign-in, shop, role and navigation tests should read the same field values and pass as they did before.